The shared gameplay types this AI projectile class depends on are being renamed from the MELDEVO_ prefix to the PPRHD_ prefix: the projectile base, damage, health base, VFX tools, static tools and player locomotion. This class still uses the old names, so it stops compiling once those types move, and its OnHitHealth override no longer matches the base signature. It needs to build against the renamed types while behaving exactly as before: same auto-destroy, same AOE damage, same player knockback rules.

Today MELDEVO_PRJ_AI_base inherits from MELDEVO_PRJ_base. It spawns its death particles through MELDEVO_VFX_tools, falling back to the SmokePuff entry when no custom VFX is set, and builds AOE damage as a MELDEVO_Damage with a direction from MELDEVO_static_tools.DirectionTo. It overrides OnHitHealth with MELDEVO_Health_Base and MELDEVO_Damage parameters, and reads the player through MELDEVO_player_locomotion_rb.Instance. Every one of those types is moving to the PPRHD_ prefix. Other classes are getting the same treatment: the armor component, the player projectile base and the ram AI state now use PPRHD_Damage, PPRHD_Health_Base, PPRHD_AI_State and the others. Until this class follows, it will not build.

The fix is a straight rename of each reference to the new type name. I considered `using` aliases or thin shim classes carrying the old names so this file could stay as it is. That would leave two names for one concept and just move the cleanup later. The neighbouring files already reference the PPRHD_ names directly, so I'll do the same here.

Some names stay on purpose. MELDEVO_PRJ_AI_base itself keeps its name, just as MELDEVO_PRJ_Player_base keeps its own in the other file. Renaming a MonoBehaviour class in Unity probably also means renaming its file and checking every prefab that uses it, and that is a separate job. The "MELDEVO_Player" string passed to LayerMask.GetMask is a layer name from project settings, not a type. If I changed it here without renaming the layer, the CheckSphere mask would quietly match nothing and the AOE would never hit the player, so it stays. The parameter name meldevoHealthBase is only a local name and I'm leaving it, as the player projectile does. GameSounds, Timer and the UnityTimer import are not part of this rename.

OnHitHealth has to match the renamed base method exactly, or the override fails to compile. It must now take PPRHD_Health_Base and PPRHD_Damage. Inside it the logic must not change. If dealDamgaeOnHit is false, it returns before calling the base. When the hit object is the player's GameObject, HitForce is set to 0. After the base call, the opposite-force push runs only when the damaged health is the player's, OppositeForce is above zero, and the player is really grounded and neither sliding nor dashing. The Timer callback and PrjAIDie keep the same order: particles scaled by customVFXScale, then the one-shot sound, then ProjectileDie.

Beyond this file, anything else that still names the old base or helpers needs the same update. That probably includes subclasses of this AI projectile that override OnHitHealth or OnCollided. Serialized fields typed with renamed enums or data assets, such as the damage modifier and AI state in the armor component, are worth checking in the inspector after the rename. A plain type rename could affect how those values are serialized, and that needs a look rather than an assumption.

For testing, the main check is that the project compiles with no leftover MELDEVO_ references to renamed types. Beyond that, a play-mode test should confirm the rename changed no behaviour. An AI projectile hitting the player should apply zero hit force and push the player only when grounded and not sliding or dashing. Auto-destroy with an AOE radius should damage a player inside the sphere on the MELDEVO_Player layer. PrjAIDie should still spawn the fallback SmokePuff when no custom VFX is assigned.